When a list is opened again while its previous load is still writing the cached XML file, a reader can see a half-written or truncated cache file and fail to load it. Saving the cache should leave readers with either the old file or the new one, always complete.

Today ObjectSerializer.Serialize creates the folder if needed, then opens the target path with FileMode.Create and streams the XML straight into it. That truncates the existing file first and fills it gradually. A second load of the same list that reads the cache at that moment gets an empty or partial document. If another handle holds the file open for reading, the open can also fail outright. Wrapping the write in a lock would only help within one process and still leaves a truncated file if the write dies. So I write to a sibling temp file, the path plus a GUID suffix, and then swap it in. The swap uses File.Replace when the target already exists and File.Move when it doesn't.

Keeping the temp file in the same folder keeps the swap on one volume. The folder creation stays as it is. The stream overload of Serialize is unchanged. A test should write the cache once, then hold a read handle on it while serializing a DataSet with an extra row. It should then assert that deserializing returns the new row count, which here is 3, and clean up the temp folder afterwards.